Several private helper names in the symbolic-math code are misspelled or misleading. Examples are GroupOpertors, Recomend, and CreateRightList, which in fact lists the terms of any factor. These names make the code harder to read and search. They should be spelled correctly and describe what each helper does, with no change in behaviour.

In this file, GroupOpertors is a private static helper that groups operator nodes. It first handles the node itself and then recurses into clone.Items, so operands spliced in by flattening are also processed. It is called from inside itself and from the public entry point once ReplacementFunction has turned roots into powers. The only problem is the typo in its name. I am renaming it to GroupOperators and updating both call sites. The method is private, so no external caller can break, and its logic stays exactly as it is.

Alongside this, I'm renaming Recomend to RecommendBrackets and CreateRightList to CreateTermList in the related files. That includes a comment that quotes the old name. CreateTermList is the better name because the helper is used on the left factor as well as the right. This is a pure rename, so existing tests that cover grouping and printing should pass unchanged. A build that succeeds confirms that no code references to the old names remain.